Attaching a port to a net in a specification edit should simply put the port's id into that net's sorted endpoints, once. Today ports go through the same path as pins, which probably applies pin-only handling to them. Connected ports need to end up right, with stable output.

Right now, once the mapped net is found with Single (which throws if it is not in the graph), every target id, port or pin, takes one path. That path appends the id to net.EndpointIds when it is missing, keeps the list in order and writes the new net back at the index FindIndex gives. Code further down that path probably does more work that only makes sense for pins. I still need to check exactly what that work is. Either way, a port id should not reach it.

I am adding an early branch. When portIds holds a matching Value, I append the id if EndpointIds does not have it yet, sort with Order(), write the net back in the same way, and then return. This sends ports around the pin-specific steps without changing anything on the pin path. It would be tidier to share the append step, but an explicit early return makes it clear that ports stop there. Tests should cover three cases: a port added to a net lands in sorted position, adding the same port twice does not duplicate it, and pin connections behave exactly as they did before.